The ICS chart model still references the old ZendeNia interop namespace and its draw-style names. It needs to build against the WelleDor interop, whose DrawStyle members use FC_DRAW_* names. Color-role checks should also read naturally on a role string, as in role.IsColorRole().

This file imports BelreVo.Interop.ZendeNia, and IsColorRole is a plain static helper that takes a role string, returns false for null or whitespace, and otherwise checks whether the role belongs to one of the category's color roles. The interop dependency is moving to BelreVo.Interop.WelleDor. Throughout the model, DrawStyle members such as Line, GannFan and FibonacciArc become FC_DRAW_LINE, FC_DRAW_GANNFAN, FC_DRAW_FIBARC and so on, and a few files drop their DataType alias. Every file in the model namespace needs its ZendeNia references switched. Here that swap is all the interop work, since this file references no renamed members directly.

While I'm here, I'm adding `this` to the IsColorRole parameter. That makes it an extension method, so callers can write role.IsColorRole(). Existing static calls still compile. This only builds if the containing class is static and non-generic, which I still need to confirm. The null and whitespace guard still matters, because extension calls on a null string reach the method. A test should check that null, empty and whitespace return false, and that a known color role returns true through both call forms.